The sync code that talks to the Access database opens readers and connections and never closes them. After products, families, customers or document numbers are looked up, handles to the .mdb file stay open in the process. The database file then stays locked by the app until it exits. The reset of the modificadoWeb flag also runs in the background without being awaited, so the loop can move on before it finishes. Every lookup and update should release the database file when it is done, and the flag reset should finish before the next article is handled.

Today, in the product upload path and in the family lookup, the OleDbDataReader returned by ConexionAccess.connectardb is read in a while loop and then dropped. In the customer lookup, connectardbdapper() is called inline and ExecuteReader runs on a connection that nothing keeps hold of. In Cambiadoactualizadoweb, connectardbdapper().ExecuteAsync is started without being awaited. Its own comment says it may finish after the loop moves on. The connection it uses is also never closed. Every one of these holds a handle to the .mdb file until the garbage collector gets to it, which may be a long time or never during a sync.

The fix I want is the smallest one that gives a fixed release point. I'll turn each reader and connection into a using declaration. For the customer lookup I'll keep the connection in a named local, conexioncliente, so it stays alive while the reader is in use and is disposed at the end of the enclosing block. For Cambiadoactualizadoweb I could make the method async and await ExecuteAsync. That would ripple into every caller in the loop, though. A synchronous Execute on a using connection is simpler, and it makes sure the update lands before the next article. The method stays void and static, so callers don't change.

The using declarations dispose at the end of the enclosing scope, not right after the loop. So I need to check that nothing later in those methods reuses the reader after disposal. In the customer block, reader is assigned to a variable declared outside the using scope. Nothing should read from it after the block closes, and that still needs a look. Whether disposing the reader also closes its connection depends on how connectardb builds it, probably with CommandBehavior.CloseConnection. I should confirm that.

The same pattern probably exists in ConexionAccess itself: utlimonumerodecliente, ultimonumerodocumento and CrearDocumento. It also shows up in the form that lists subidaweb articles. Those need the same treatment. A test should call utlimonumerodecliente and ultimonumerodocumento against a temporary database. It should then assert that the process has no open file descriptors pointing at datos.mdb, which proves the readers really let go of the file.